Every GraphicsSettingsProvider subscribes to the shared GraphicsSettings singleton's change notifications and never unsubscribes. The singleton therefore keeps each provider alive after disposal, and disposed providers keep raising PropertyChanged. This leaks memory and can cause stale notifications over a long session. Disposing a provider should detach it from the shared settings so it can be collected and stops forwarding events.

Right now the constructor hooks an anonymous lambda onto GraphicsSettings.Instance.PropertyChanged. The lambda forwards each e.PropertyName through RaisePropertyChanged, with the provider as sender. Because the handler captures this and the singleton lives for the whole process, every provider ever created stays reachable. Dispose(bool) only disposes components, so nothing ever breaks that link. An inline lambda also can't be removed later, since a new lambda would be a different delegate instance.

I'll keep the delegate in a private PropertyChangedEventHandler field and subscribe with that same reference. Then, in Dispose when disposing is true, I'll unsubscribe it and null the field. The null check makes a second Dispose call harmless. Unsubscribing only on the disposing path matches the existing comment that only managed resources are released, and a finalizer path shouldn't touch other managed objects anyway. A weak-event pattern is an alternative, but it's heavier than this class needs.

A test should pin down two things. After Dispose, changing a GraphicsSettings property no longer raises PropertyChanged on the provider. Calling Dispose twice doesn't throw.